Callers have no way to ask a fishing spawn which fish it can give. That is needed both for the fish available at the current hour and for every fish the spawn can ever yield. The spawn also forgets which preset built it. Other systems need to query catchable fish and inspect a spawn's preset data without reaching into private settings.

Today the preset constructor of Component_Spawn copies Pond, SpawnCount, MainSpawn and the rest into fields and then drops the preset object. I will keep it in a public field that defaults to a blank SpawnPreset. That way spawns built through the parent-only constructor never expose null. For the fish, the spawn already picks an hourly type through GetFishType(), and MAIN_SPAWN, OTHER_SPAWN and RAIN_SPAWN hold the candidates. I will add a method that appends into a caller-supplied list rather than returning a new one, so a caller can gather fish across many spawns into one list.

Edge cases come first. A spawn whose Pond is false should add nothing. Negative IDs probably mean "no fish" and must be skipped, including whatever GetFishType() returns. The method does not de-duplicate, so MAIN and OTHER having the same ID gives two entries. Tests should cover a non-pond spawn, negative slots, the currentTimeOnly path matching GetFishType(), and the blank default preset.